The hanger family profile editor cannot yet be handed a document's profiles and give back the edited set. Removing a profile, checking for duplicate names and finding the selected profile all work on a separate list, so they can disagree with the profiles the editor shows and saves. Adding or copying a profile, or typing a name that no profile has yet, starts from nothing instead of the default settings. The editor should load a given set of profiles, keep all edits on that one set, and start every new profile from the defaults.

The form keeps its profiles in `profiles`, which the base exposes as `ConfigProfiles`. However, the removal handler, the duplicate-name check in the rename loop and `TryFindProfileIndex` all go to `_hangerFamilies`. Once the editor is loaded through the `IConfigurable<HangerFamiliesConfigurationData>` setter, which fills `profiles`, those three paths would look at a different list. The index from `FindIndex(IsSelectedProfile)` would not match the combo, a removal would not reach the data that `Configuration` returns, and a duplicate name might pass the check. The fix is to point all three at `profiles`, so there is one list. I am not keeping two lists and syncing them, because that gives them a chance to drift apart.

`FindProfile` and `GetDefaultProfile` return null in this form. Their remarks say only that the base form has no profile to find and no default profile, and returns null. A null there means there is nothing to fill. They should each return a fresh `HangerFamiliesConfigurationProfileBase`, so that every caller gets its own default instance and never shares one it could change. Subclasses can still override both.

`SkipValidation` and `ConfigProfiles` become internal, probably so that a host or a test can prepare the form the same way the configuration setter does. With an empty set, the setter falls back to an empty name through `FirstOrDefault`. That case, and removing the last profile, still need a check. A test should set a configuration, remove a profile and confirm that `Configuration` no longer holds it. It should also confirm that renaming to an existing name, with or without surrounding spaces, raises the warning, and that an unknown name shows the default settings.